Two problems in this number-edit control. Setting NameVisible to true shows both the link and the label in the name area, even though LinkEnabled has picked only one of them. Changing DecimalPlaces on a read-only control loses the step value that was kept, so when the control becomes editable again it has no usable step. Both should respect the existing settings.

Right now the NameVisible setter assigns the same value to both dNameLink.Visible and dNameLabel.Visible. That ignores LinkEnabled, which is supposed to decide which of the two appears. The old comment admits this and counts on a later LinkEnabled assignment to fix it. If NameVisible is set last, both controls end up visible. I'll make the link visible only when value and LinkEnabled are both true, and the label only when value is true and LinkEnabled is false. Turning it off still hides both. I'm assuming LinkEnabled has a getter that reflects its current state; I still need to check that.

The DecimalPlaces setter copies dNumberEdit.Increment back into propValueIncrement. When the control is read-only, the inner editor's increment has already been forced to 0, so that copy overwrites the kept step with 0. The fix is to copy only when the control is not read-only. The following line still applies 0 for read-only controls.

Tests should cover two things. First, NameVisible=true with each LinkEnabled value shows exactly one control. Second, a read-only control whose DecimalPlaces changes, then is made editable again, gets back its original step.